The slab bending design screen refers to its layout, views, string array, figure drawable and status messages by raw integer resource IDs. Those numbers are assigned when the app's resources are built. Adding, removing or renaming any resource can shift them, and the screen would then silently inflate the wrong layout, get null views or show the wrong message. Sibling tool screens have the same problem.

The screen should keep working however the resource set changes, and a reader should be able to tell which resource each call uses. Behaviour must stay the same.

Today CreateLayout in this fragment inflates the layout with a bare integer and looks up every control the same way. That covers imgFigure, cmbSectionType, the numeric inputs numB, numH, numA, numD1, numM_in and numAsExist_in, the outputs, ctlMaterials and ctlStatus. The section-type names also come from Resources.GetStringArray with a literal, and so does the figure drawable. The validation path and the result switch pass more integers to SetTextAndStatus and SetTextID for the missing-values, solved, small-section, invalid-dimensions and too-much-steel messages. None of these numbers says what it points at. They are only correct for one particular resource build.

The cause is simple. Android resource IDs are not stable constants. They are handed out by the build, so any change to the resource set can renumber them. A literal that used to mean the fragment_eng_element_design_slab_bending layout could later point at some unrelated layout. FindViewById would then return null, and the first call on a null control would throw. A string ID that drifts gives a wrong status message with no error at all, which is worse because nobody notices.

The fix is to use the symbolic members of the Resource class that the build keeps in sync: Resource.Layout, Resource.Id, Resource.Array, Resource.Drawable and Resource.String. I could instead add my own named constants that hold the current numbers. That would make the code more readable, but the values would still go stale on the next build, so it does not solve anything. The Resource class is the only source that follows the real resource table.

The risky part is making sure each name maps to the same resource the literal pointed at, because a slip here is still a wrong-resource bug, just a readable one. I'll check each one against the layout XML and the values files:
- the view IDs imgFigure, cmbSectionType, numB and so on must exist in that layout with exactly those names, including the ones with underscores like numAsAdditional_out and numAsmax_out;
- the string array must be Tool_Eng_SectionDesign_Bending_Types;
- the status messages must be Msg_MissingValues, Msg_ProblemSolved, Msg_SmallSectionBending, Msg_NotValidDim and Msg_SteelMoreThanMaximum.

The Skip(1) on the array stays as it is. The comment explains it: the first entry is skipped so spinner position 0 maps to enum value 0. So the array must still carry that leading entry.

The same literal habit appears in sibling tools, and they should change together so the codebase is consistent. The equivalent beam loads fragment needs its layout, ids, figure and status strings converted. The concentrated load, concentrated moment and trapezoidal load tools return drawable IDs from the FigureFixedTwoEndsResource, FigureFixedOneEndsResource, FigureSimplySupportedResource and FigureCantileverResource overrides, and each of those needs the matching Engineering_*Figure drawable. The base class types those properties as int, and Resource.Drawable members are int, so no signature changes. I should also search the wider project for other bare large integers passed to resource APIs.

A test should inflate this fragment and assert that every control from CreateLayout is non-null. It should also check that the spinner gets the array minus its first entry. It should drive each SlabBendingResultStates case, plus the missing-values path, and check that ctlStatus shows the expected string. A similar smoke test for each sibling tool should confirm that all four support-condition figures resolve to the intended drawables.